ASL heading commands can arrive on a different thread from the UI thread that drains them. The shared headings queue is touched from both threads without coordination, so entries can be lost, duplicated or cause errors. Queueing and draining should be reliable whatever the thread timing.

NewASLCmdHeadings appends to aslCmdData_headings and then schedules an InvokeLater on AntiTerm.MainForm. The drain loop later runs on the form's thread. It checks Count, reads element 0, then calls RemoveAt(0). Probably the producer runs on a background thread. The list is not thread-safe, so an Add running at the same time as the read-and-remove can corrupt the list's state. Also, the check and the removal are separate steps, so another thread can change the list between them. I'll lock on the list itself in both places. Then the Add in the producer is guarded, and in the consumer the emptiness check, the read of index 0 and the RemoveAt happen as one step.

I change the loop to while(true) and break inside the lock when the list is empty. I hold the lock only while dequeuing and not while a heading is processed, so building the tabs never blocks the producer. It also avoids a deadlock if processing leads to more enqueues. Items are still taken in arrival order, and null entries still reach the existing null handling after the lock is released. Any other code that touches aslCmdData_headings still needs a look, because it should take the same lock. A test should add headings from a worker thread while the UI thread drains, and check that every item is handled exactly once, in arrival order.